When the circuit inspection form first opens and I tick the "all circuits" checkbox, the refrigerant sensor target group stays hidden. It only appears after some other circuit has been picked first. Ticking "all circuits" should list the sensor targets right away, as it does later.

The form keeps the chosen circuit in _selectedCircuit, and today that field starts out as AllCircuit (-1). So the form behaves as if "all circuits" were already selected before the user has chosen anything. My guess is that the checkbox handling compares the new choice with _selectedCircuit and skips the refresh when they match. If so, the first tick of allCircuitCheckBox changes nothing and refSensorGroupBox never becomes visible. I still need to confirm that comparison in the handler.

Rather than rework the handler, I want the start state to mean "nothing chosen yet". I'll add a distinct sentinel of 0 and use it as the initial value. This is safe only if 0 is never a real circuit number. Box addresses start at BcAddressStart (51), which suggests it isn't, but I should check how circuit numbers are mapped. I also need to find any code that treats -1 as "nothing picked" and would now see 0 instead.

A test should open the form with empty ShutOffValveData and show it. It should then set allCircuitCheckBox.Checked and assert that refSensorGroupBox is visible.